Managed subclasses of Clutter.Model that override its virtual methods (filter-changed, get-column-name, get-column-type, get-n-columns, get-n-rows, insert-row, remove-row, get-iter-at-row, resort, row-added, row-changed, row-removed, sort-changed) do not reliably get their overrides installed into the native class struct when the subclass type is registered. Native code then never reaches the managed implementation. Overriding any of these should just work, so a custom model behaves like the C one. Clutter.Backend has the same problem, so fixing Model alone is not enough.

In the Model wrapper, every overridable virtual method has a pair of private static methods with the same name. One is `OverrideGetNRows (GLib.GType gtype)`, which only forwards its default callback, here `GetNRowsVMCallback`. The other has the same name but also takes a typed native delegate such as `GetNRowsNativeDelegate`. That second method reads the class struct with `GetClassStruct (gtype, false)`, sets one slot on the `ClutterModelClass` copy, and writes the struct back. The same pattern repeats for all thirteen Model slots, from `FilterChanged` through `SortChanged`.

The one-argument method is the one the registration machinery has to find. It probably finds it by its string name through reflection, via the connection method named in the override attribute. With two static methods of that name on the type, a lookup by name alone is ambiguous. Depending on how glib-sharp builds the query, it can throw, or it may not bind to the one-argument form. Either way the slot stays at the parent's native implementation. That is my best reading of why overrides silently fail or blow up when a subclass is registered. It still needs confirming against the glib-sharp version the project builds with.

I want the name the attribute refers to to be unique, so the lookup cannot go wrong whatever flags or signature matching glib-sharp uses. I keep the one-argument `OverrideX (GLib.GType)` exactly as it is, because that is the name the attributes and any reflection refer to. I rename the two-argument helper to `OverrideXSlot`. The new name also describes what it does: it writes one slot of the class struct. The one-argument method then calls the `Slot` variant with its default callback. An alternative would be to change how the connector method is looked up, but that lives in glib-sharp and is not mine to change. Renaming the one-argument method instead would mean touching every attribute. The rename of the helper is local and mechanical.

The behaviour of the helpers stays the same. They still do a read-modify-write of the class struct, so the other slots go back as they were read. Only the name changes. Clutter.Backend has the identical overload pattern, for PreParse, PostParse, CreateStage, InitEvents, InitFeatures, GetFeatures, Redraw and the rest, so it gets the same rename in the same pass. Any other wrapper with this two-overload shape needs a look too. I also need to search the project for any direct caller of the two-argument forms under the old names. A caller that passed a custom delegate would otherwise stop compiling, or could quietly bind to the wrong overload.

One edge case to keep in mind is that `GetClassStruct` and the write-back now depend on the class-pointer and class-size helpers in the new GType extension code. Its threshold-type helper walks past the types glib-sharp registers for managed subclasses, whose names start with "__gtksharp_". The rename does not change that path. But a test that registers a subclass exercises both, so a failure there could come from either.

A test should define a managed subclass of Clutter.Model that overrides at least one virtual, say the n-rows getter, returning a fixed value. It should instantiate the subclass and check that the native accessor returns the managed value. That proves the slot was written. It should also confirm that registering the subclass does not throw. A second check on a Backend subclass override would cover the parallel change. Overriding one slot must also leave the neighbouring slots pointing at the parent implementation.